The two-argument form of the rule language's `random` treats its second argument as a span, so `random(10, 5)` gives 10..14. Users expect a lower and upper bound, with the upper bound excluded just as in the one-argument form. `random(10, 12)` should give 10 or 11.

Right now, when `FunCall.ArgumentCount == 2`, `num` is the first argument and `num2` the second, and the result is `Random(num2) + num`. That makes the second argument a width, not a bound. The one-argument form already means "below this bound", so the two forms disagree. Swapping or renaming the arguments in the rule text would not fix that. The simplest fix is to draw `Random(num2 - num) + num`, which gives [low, high - 1]. This only works if the one-argument and no-argument paths leave `num` at 0. They probably do, but I still need to check how `num` is set there before relying on it. I also need to update the comment.

The expression stays inside `checked`. The overflow risk moves, though. It used to come from a low bound near Int32.MaxValue in the sum. Now it comes from bounds further apart than Int32.MaxValue in the difference, so the comment must say that. I still need to look at what `Random` does when high is less than or equal to low. Tests should pin down that `random(10, 12)` yields only 10 or 11 and that a range with a negative low stays inside its bounds. They should also check that `Int32.MinValue` to `Int32.MaxValue` raises `OverflowException` and that the one-argument and no-argument results are unchanged.